When an external resource dictionary is loaded, the reader opened on the file is never closed, so the file stays held open after loading. This can block later edits or reloads of that file. The file should be released once its dictionary has been read.

Right now the loader passes XmlReader.Create(_externalDictionaryPath) straight into XamlReader.Load and never disposes the reader. Because Create opens the file itself from the path, that stream stays open until the garbage collector finalizes it. An editor saving the dictionary, or a reload through the same path, could then run into a locked or still-open file. The fix is to bind the reader to a local with a using declaration and pass that local to XamlReader.Load, so the reader is disposed when the enclosing block ends.

The using declaration still disposes the reader when the root is not a ResourceDictionary and the InvalidOperationException is thrown, and when XamlReader.Load itself throws on malformed XAML. One side effect is that the reader now stays open until the end of the enclosing block, not just through parsing, which is harmless here. A test should load a dictionary and then confirm the file can be opened for writing or deleted right away, and should check the same after a file whose root is the wrong type.